Several early-return error branches in the NFS-e utility code end with a stray doubled semicolon after `return "";`. Related service classes also carry a redundant self-assignment of `msgResultado` and a trailing `; ;`. The code should compile and behave exactly as before, but without this noise, so it reads cleanly and stops drawing attention in reviews.

In this file, four certificate-check branches set `msgResultado` from M5410, M5409, M5412 and M5413, set `cResultado` to the matching code, and then hit `return ""; ;`. The second semicolon is an empty statement after the return. The compiler probably flags it as unreachable code, but it never runs. I only need to drop it. Each branch keeps the same message, code and empty-string return.

In the other service files, the "caminho informado é inválido" branches assign `msgResultado` to itself in a chained assignment. Reducing that to a single assignment gives the same value. One `CancelaNFSe` call also ends with `; ;`. The nearby comment says `cdMunicipio`, not `cdMunicipioDSF`, is passed in the DSF position. That looks like a real issue, but it is out of scope for a cleanup, and I'll leave the argument list untouched. Since none of this changes behaviour, no new test is needed. Existing tests that check the 5409/5410/5412/5413 results and the invalid-path message should still pass unchanged.